Images in printed reports come out in the wrong place and at the wrong size on Mono, while text and lines are right. Like text, libgdiplus places images in points no matter which page unit is set. Image fields, static and dynamic, should land where they were designed, matching the preview and the Windows output, so a report with a logo prints correctly.

When a document is printed on Mono, PrinterProperties sets TextScale to 0.72, and the print code uses it only in the string branch, to shrink the text area to where libgdiplus puts text. The image branch passes DisplayArea to DrawImage unscaled. libgdiplus probably treats that rectangle as points too, so images end up too far out and too large compared with lines and boxes, which follow hundredths of an inch. The factor is not about text only, so I am renaming it PointScale and updating its summary to cover images. In the image case I scale DisplayArea's position and size by PointScale and round back to a Rectangle for DrawImage. ImageSourceArea stays as it is, since it is in source pixels. On Windows and in preview the factor is 1, so nothing changes there.

A test should print a report with an image field. I'm adding a DYNAMICIMAGE logo from the Header row's PNG bytes to the sample report, which makes nine design fields. It should check through pdfimages that the 20×8 image appears in the PDF. It should also keep the page-count check robust against the extra output.